When the acknowledgement web service (logged under Error_ObtenerAcuse) answers with an empty status but a code or message, the call fails with an argument-out-of-range exception. It is recorded as a generic failure in the catch block, and the service's own text is lost. A null status also throws, even when nothing else came back. Wanted: a null status with no code or message counts as success, like an empty one, and an empty status with a code or message is logged with the service's text, as "FALSE" is. The other service wrapper that reads the same three-slot response needs the same behaviour.

The success check joins its conditions with the non-short-circuit `|`. So `_respuesta[0].ToUpper()` runs even when `string.IsNullOrEmpty(_respuesta[0])` is already true. A null status then throws a NullReferenceException, and the existing comment says plainly that this lands in the catch block. In the failure branch, `char.IsNumber(_respuesta[0], 0)` runs whenever any of the three slots is non-empty. With an empty status that is an index-0 lookup on an empty string, so it throws before the "FALSE" branch can log `_respuesta[1] + "--" + _respuesta[2]`. The three-way OR in front of it adds nothing, because the digit test already needs a non-empty status.

I'll make the status test short-circuit with `||`, so null and empty are handled the same. The `&` against slots 1 and 2 can stay, because `IsNullOrEmpty` copes with null. In the else branch I'll guard the digit test with `!string.IsNullOrEmpty(_respuesta[0]) &&` and drop the redundant OR. I'll widen the "FALSE" branch to also accept `string.Empty`, so an empty status gets the service text with the `Error_ObtenerAcuse` code instead of the generic "El WS no responde un error concreto." message. I'll rewrite both comments, since they describe the throwing behaviour. The other wrapper uses the same pattern with `ERROR_WEBSERVICE` and gets the same edit.

One case still needs a look: a null status with a message in slot 1 or 2. It fails the guarded digit test, fails the `== string.Empty` comparison, and then reaches `ToUpper()` on null. A numeric-looking status that `Convert.ToInt32` cannot parse also still throws. Tests should pin down these cases:
- null, empty, "true" and "TRUE" statuses with empty slots 1 and 2 succeed and leave an empty status;
- an empty status with a code or message logs the service text under the acuse error code;
- a digit status logs that number;
- an unknown word such as "ERROR" logs the generic message.